Saving a fuel transaction whose meter is edited without a new reading (for example, only its override flag is set) treats that meter as changed. This probably overwrites its stored reading and date with empty values. A meter edited that way should keep its reading and date.

Today the FuelMeter Fetch loads Reading and TransactionDate from the row but leaves NewReading and NewTransactionDate at their defaults. Only UpdateNewReading sets them. Child_Update then compares Reading with NewReading and TransactionDate with NewTransactionDate. For a fetched meter that nobody gave a new reading, those comparisons are against defaults, so the meter is usually taken as changed and goes down the update path. Seeding both "new" properties from the same columns during Fetch makes an untouched meter compare equal. Child_Update then skips it. I prefer this to adding a separate "was updated" flag, because the existing comparison already expresses the intent once the starting values are right. Meters that do get UpdateNewReading still differ and update as before. The two doc comments that describe the old default behaviour need rewording.

A test should fetch a saved fueling at reading 1200. It should then set only IsOverride on the single meter, save, and refetch. The check is that there is still exactly one meter, its Reading is 1200, and its TransactionDate is the original fueling time.